The "Download all" and "Upload all" maintenance commands can leave the sync in a bad state. If the sync information file cannot be deleted, the error is silently ignored and one side is emptied anyway, so the stale record may later make the tool treat the wiped files as deliberate deletions. The commands also run while a synchronization is still in progress. Both cases should stop with a message before anything is removed.

In both maintenance handlers, once the settings load, the code calls File.Delete on the default sync info file path inside a try whose catch(Exception) is empty. It then goes on to remove every local file or all server data. If the delete fails, for example because the path is locked or is a directory, the old record survives next to a freshly emptied side. The next sync would probably read that as a mass deletion and spread it. Neither handler checks the `sync` field either, so a running synchronization can have its folder wiped underneath it. I will add a guard at the start of each branch: when `sync` is not null, show the same warning as message 1/2 and return. I will also turn the empty catch into an error box (message 7 with the exception text, title 8) followed by a return, so nothing is removed while the record remains. I put the guard before the delete so that a running sync keeps its record.

The two handlers repeat the same logic, so both need the edit. The Option dialog and SettingFile.Save are changing in the same way, toward "fail loudly and stop", so these should match. A test should make the record path a directory and check that each command shows an error and leaves l.txt and the server's s.txt in place. It should set `sync` to a manager and expect the warning with nothing removed. It should also confirm that the normal path still empties one side and then syncs.